In SceneController's getTimeString, the local variable is named `minute` but holds whole seconds, and a comment has to warn readers about the mismatch. Rename it so the name matches its meaning. The formatted output must not change at all.

getTimeString floors the float `t` into an int called `minute`. It then derives minutes as `minute/60` and the seconds remainder as `minute%60`. When there is at least one full minute, it builds "0M:SS", zero-padding the seconds below 10. Otherwise it builds " 00:S" with a leading space, padded to " 00:0S" when the value is under 10. The code works, but the name says the opposite of what the value is, so the comment has to apologise for it. I'll rename the local to `seconds` and cut the comment down to just the examples.

This is purely a rename. Every comparison, division, modulo and string fragment stays the same, including the leading space in the under-a-minute branch and the single hard-coded "0" before the minutes. That "0" prefix gives odd output once minutes reach 10 or more, but that is behaviour, and this task leaves it alone. The variable is local, so no other code is affected. A test could check that 125 gives "02:05", 7 gives " 00:07", and that 60 and 59 format the same as before the rename.